The Scintilla message numbers the editor sends are defined in several separate places under different class names. The find dialog's search-in-selection scope, the search engine's match marking and the tail follower each get theirs from a different holder. That makes it hard to see which numbers are in use, and it invites the same message being defined twice, possibly with different values. I want all code to use one shared, documented set of these message numbers. The scope highlighting, mark/clear-marks and tail-follow behaviour must stay exactly as it is today.

In the find dialog, the in-selection scope is built entirely from indicator messages sent through `ed.Send`. It sets the style, fore colour, alpha and under-flag of `ScopeIndicator`. It makes that indicator current and fills the range. `ClearScope` makes it current again and clears from 0 to `ed.Length`. `Scope()` walks the document with `SCI_INDICATOREND` and `SCI_INDICATORVALUEAT` until it finds a non-zero run. It stops if `end <= i`. All of these message numbers now come from `NativeMethods`. The search engine takes the same indicator messages from `SelberiaIxvetoSci`, and the tail follower takes `SCI_APPENDTEXT` and `SCI_SCROLLCARET` from `SciCommands`. It is unclear why those classes have the names they do. In any case, three holders for one kind of constant is the problem.

I'll create one small static class that lists only the message numbers used by name, with their values taken from Scintilla's documentation. Then I'll point every caller at it. I could make `NativeMethods` the single home instead, since the find dialog already uses it. But that class probably exists for interop declarations, and a plain table of message numbers reads better on its own. The find dialog's local constants stay where they are: `SciIndicSetOutlineAlpha`, `IndicStraightBox` and `ScopeIndicator`. The outline-alpha message is used only there, so I don't need to move it into the shared table. The raw 2037 for SCI_SETCODEPAGE in the document constructor carries a comment and can stay as a literal for now.

This is a rename, so the risk is in the values. Each number in the new table has to match what the old holders defined. If `SCI_INDICATORVALUEAT` or `SCI_INDICATOREND` were wrong, `Scope()` could silently return null or loop only until the `end <= i` guard stops it. I also need to check the whole project for any remaining references to `NativeMethods.SCI_*`, `SelberiaIxvetoSci` and `SciCommands`. That includes the selection, line show/hide and macro-recording messages (`SCI_SETSEL`, `SCI_SHOWLINES`/`SCI_HIDELINES`, `SCI_STARTRECORD`/`SCI_STOPRECORD`) that the table also covers. Only after that can I delete the old definitions. Otherwise two sources of truth remain.

For tests, I want to pin down behaviour, not names. Setting a scope should make `Scope()` return the original start and end. After an insert inside the range, the returned end should move. `ClearScope` should leave no indicator value anywhere. Marking all matches should fill the find-mark indicator on each hit, and clearing marks should empty it. A cheap guard is a test that asserts each constant in the new table equals the documented Scintilla value.